On the interest rate edit screen, edits made after a first save are lost: the next save sends the server's returned copy, but the form is still editing the old object. The credit rate field also ignores the user's locale decimal separator. Both need fixing so repeated saves and local number entry work.

Today Save replaces _data with whatever _saIntrestRate.Save returns, and the comment says so. But bsrcCurrentData is still bound to the object LoadDatasources handed it. After the first save, the controls write into the old instance while the next Save sends the new _data, so the user's later edits never reach the server. The fix is to point bsrcCurrentData.DataSource at the returned _data and call ResetBindings(false) so the controls refresh from it. That is cheaper than copying fields back into the old object, which would have to track every property. The metadata hasn't changed, so false is the right argument. The mora interest rate search form has the same Save pattern, so it needs the same rebinding.

Separately, mtxtCreditRate's InputMask "nn.nn" fixes a literal dot. Adding {LOC} should make it use the culture's decimal separator. A test should save twice with an edit in between and check that the second payload carries the edit. It should also enter a rate under a comma-decimal culture.